The event-log and file-log filter formulas have no test that checks whether comparisons keep their meaning. A negated match could be read as a positive one, or "Less Than Or Equal" and "Not Equal" could slip to the wrong operator, and nothing would catch it. Add coverage so that such an inversion fails the build.

The nearby tests exercise the formula parsers mostly by rejecting malformed advanced filters, such as the "Event With ID Equal 4625 Or" case. I see nothing that evaluates a parsed formula against real input to confirm polarity. The sense of a comparison is the easiest thing to get wrong and the hardest to notice: a missing negation on "Does Not Match", or an off-by-one between "Less Than" and "Less Than Or Equal", still yields a formula that parses and runs. I don't plan to touch the parsers, so this is a test-only addition in the existing test class.

For the event side I build a RawWinEvent with EventBody "logon failed for bob". A regex Contains that should hit must return true, and a regex "Does Not Match" whose pattern does match must return false. For FileLogLogicFormula I pin the boundary exactly: "\d+ ms" with "Numeric Less Than Or Equal 100" must accept 100 ms and reject 250 ms, "Numeric Not Equal 100" must accept 50 ms, and a plain "Does Not Match" on identical text must be false. If any of these fail, I need to look at how the parsers map those phrases.